The services and view models no longer build against the shared communication-channel abstraction. That shared type names links as BLE, NFC and USB, but our code still compares against the older names Nfc, Bluetooth, Ble and Usb. Worse, the Bluetooth Low Energy link appears under two different names, Bluetooth and Ble, depending on the file. The code should compile against the shared definition and treat one BLE link consistently everywhere. BLE-specific behaviour must still apply to that link: connection release, protocol insertion, assembly selection and record framing.

Every transport check in this service reads `m_readerConnector.DeviceContext.DeviceInfo.DeviceCommunicationType` or `m_deviceContext.DeviceInfo.DeviceCommunicationType` and compares it to an enum member. The members used are `Nfc`, which triggers `OverrideMaxDeviceToReaderPduLength(128)`, and `Bluetooth`, which drives three things: `ReleaseConnection()` after the BLE extension wait, the APDU-over-BLE protocol check, and adding "quarofen.blenodeimplementation" to the assembly list. The shared enum now defines `BLE`, `NFC`, `USB`, `SERIALPORT`, `Serial`, `Uart`, `Keyboard` and `LEGACY`. None of the old member names exist there, so none of these comparisons compile.

The cause is that the code base grew two names for the same radio. This file and the upgrade view model say `Bluetooth`, while the other loader service says `Ble`. Both clearly mean the Bluetooth Low Energy link. The comments confirm it: "A BLE link always counts as resumable", and "Over Bluetooth the APDU-over-BLE protocol must exist". So I map both `Bluetooth` and `Ble` onto `BLE`, and map `Nfc` to `NFC` and `Usb` to `USB`.

I considered keeping the old names as aliases in a local enum. That would preserve the split vocabulary that caused the confusion, and it would need conversion code at the connector boundary. Switching the comparisons to the shared members is smaller and leaves one spelling per link. I leave the other shared members alone. Several of them look like overlapping spellings for serial links, and which one the connector actually reports is unclear. No check in this file depends on them.

The same rename has to happen in the other loader service, the upgrade view model's Nexus 7 and USB checks, and the record-sending service. Any remaining `using` directives probably need to point at the shared namespace, which still needs a look across the project. While editing the loader service, the log call that passes `m_log` as its own sender should pass `LOG_SENDER`. Tests should pin down that a `BLE` device gets the connection released and the BLE node assembly added, and that an `NFC` device gets the 128-byte PDU cap. They should also check that a `USB` device skips the radio firmware phase, and that non-BLE links take none of the BLE paths.